Callers of `ActiveDirectory.GetFirstGCInDomain` currently have to pass a value for `SortSameSiteGCsToTop`, even though they almost always want same-site global catalogs tried first. Make that parameter optional, defaulting to sorting same-site GCs to the top, so callers can simply pass the entry. Existing calls must keep working unchanged.

Right now `GetFirstGCInDomain` takes a required `SortSameSiteGCsToTop` Boolean, followed by the optional ByRef `FailedGCs` string. Every caller has to spell out the sort choice. Preferring a GC in the local site is the sensible default, so I am making the parameter `Optional` with a default of True. VB requires every parameter after an optional one to be optional as well. `FailedGCs` already is, so the ordering is legal. I am not adding an overload. Two other helpers in this set of changes use an optional default or a small convenience overload, and an optional parameter here keeps a single signature.

Call sites that pass the flag explicitly behave exactly as before. Only the new short form, `GetFirstGCInDomain(entry)`, changes anything, and it sorts same-site GCs first. The optional default is baked in at compile time, so any compiled consumers outside the solution would need a rebuild to pick it up. A test should pin down two things. First, calling with only the entry behaves the same as passing True. Second, passing False still disables the site sorting.